The monitor control's drawing and color-selection code is full of casts that do nothing: a new SolidBrush cast to Brush, int coordinates cast to float for DrawString, and color channels cast to int before comparing. They make the code noisy and are likely flagged by code analysis. I want them gone, with the colour combo box drawing and matching exactly as it does today.

In the combo box owner-draw handler, a new SolidBrush is explicitly cast to Brush. That is an upcast the compiler already does. DrawString receives bounds.X + 22 and bounds.Top cast to float. DrawString has no int overload, so the implicit int-to-float conversion picks the same float, float overload without the casts. In the routine that syncs comboColor.SelectedIndex to the selected signal's SignalPen.Color, every R, G and B byte is cast to int before ==. C# promotes byte operands to int for equality anyway, so these comparisons mean the same thing without the casts. They apply on both branches, whether selectedIndex falls within Signals or is offset into ArithmeticSignals. I'm only removing casts. I'm not reworking the brush into a using block or touching the FillRectangle arguments, so that behaviour stays the same.

The same cleanup belongs in the related files. GetItemAt already returns ListViewItem. The dialog-property getters return _model.DlgAlignSignals and similar fields, which are probably already declared with the matching interface types, so the casts there are redundant too. I still need to confirm each field's declared type, because the cast can only go if it compiles without it. A test should show the project builds cleanly. The colour combo should still render each named colour with its swatch and gray label, and selecting a signal or arithmetic signal should still select the entry whose RGB matches its pen colour.